The race screens show the hundredths wrongly. A fraction like .996 rounds up to "100", so a time can read "12,100", or it reads one hundredth ahead of the whole seconds. The finish or record sound is chosen but never heard. Pressing back while the game over panel is up can resume play. The fix should cover all four races, including the marathon.

In `Maraton` the decimal part is built as `(score - (int)score) * 100` and formatted with "00". That format rounds the float. A fraction of .996 gives "100", and .456 gives "46" while the whole seconds have already been cut down. I will cast to int before formatting, so the hundredths are cut in the same way as `scoreInt`. The cap at 3000000, which shows "00", stays as it is. At the finish the code sets the `AudioSource` clip, for example to `manager.meta`, but never calls `Play()`. Assigning a clip does not start it, so I will call `Play()` right after the clip is chosen, before `playing` goes false.

The pause toggle resumes whenever `pause.activeInHierarchy` is true. After the finish the pause panel can probably still be active under the game over panel, so a back press would set `playing` back to true. I will also require that `gameOver` is not active. That seems better than hiding the pause panel at the finish, because it keeps the guard in one place.

`Vallas`, `PiraguaManager` and `Atletismo` have the same three faults and need the same changes. Tests should check that 7.456 shows "7," and "45", that a fraction near .999 never shows three digits, that the finish clip plays, and that back after game over leaves play stopped.